On the location detail screen, the phone and fax contact details are never filled in from the selected location, so the contact section stays hidden or stale. Also, if loading the details fails, the exception escapes the async subscription unhandled and may crash the app. Contacts should show, and failures should be logged.

Right now the subscription on Location computes HasContacts from Phone and Fax, but nothing in this handler assigns those two properties from the incoming location. So HasContacts reflects whatever those properties already hold, probably null, and the contact block never shows. The fix is to set Phone and Fax from location.Details?.Contact just before HasContacts is evaluated. The null-conditional chain keeps a location without details or contact from throwing. It just yields null, and HasContacts comes out false.

The handler is an async lambda passed to Subscribe. An exception thrown after an await, for example in MapProducts or MapServices, has nowhere to go and can take down the process. I'll wrap the whole body in try/catch and log with _logger.LogError rather than rethrow. That keeps the view alive with partial data. A test should check that Phone, Fax and HasContacts follow the location's contact, and that a failing mapping is logged instead of thrown.